The game manager tests set up a profile but leave the player neither signed in nor connected. The menu's entry path needs both, so the tests do not exercise the real flow. They also risk writing into the user's actual data folder. Each test should run signed in as the table's own player, connected, and in a data folder of its own. Afterwards it should restore whatever it changed.

Right now the test class saves ProfileViewModel.instance.myProfile in a field and swaps in a throwaway MProfile in the constructor. Dispose puts the profile back. That covers only part of what the menu's entry expects. It also wants UserManager credentials and a live connection, so a test going through that path will probably stop short or touch shared state. I'll follow the same save-and-restore pattern that is already there for the profile. I'll capture UserManager.instance.Credentials and the SPADES_DATA_DIR environment variable as fields, then set guest credentials with Credential1 = H2Table.Me. I'll also point SPADES_DATA_DIR at a fresh folder from GameProcess.NewDataDir(), so anything written stays isolated per test. Dispose restores both.

For the connection I'll use the class as IClassFixture<H2Server>, so one server is shared across the class and not started per test. Restoring the environment variable has to handle a null saved value. Setting null removes the variable, which is the right outcome. The tests should check that entering from the menu succeeds as the signed-in player.